The CFT calculators no longer build against the current WS7890 client library. Its pneumatic connection enum now uses upper-case member names such as FRONT_INLET, BACK_INLET, VACUUM and NONE, and the old names FrontInlet, BackInlet, MSD and Nothing are gone. I want the calculators to compile again and to keep mapping front inlet, back inlet, MSD and "no connection" to the same physical connections. While updating this utility class, it should not be possible to create an instance of it, and the zip entry helpers should read naturally as calls on an archive.

Today this utility builds a list of GC info entries for the restrictors. When the selected flow path is the front inlet, the inlet is set to PneumaticConnectionEnum.FrontInlet; otherwise it is set to BackInlet. The MSD end is set to PneumaticConnectionEnum.MSD. In the other branch, the outlet comes from GetDetectorConnectionEnum and the inlet is MSD. ToPneumaticConnectionEnum maps FlowPathSelectionLocation.FrontInlet and BackInlet, and anything else becomes Nothing. The class is an ordinary public class, although every member I touch here is static. The using list also brings in FlowDataEngine and the GCControl70Commands namespaces, which this file probably no longer needs.

The build breaks because the client enum members have been renamed. Here the replacements are FRONT_INLET, BACK_INLET, NONE, and VACUUM in place of MSD. Other files hit the same issue with more of these members: Aux_Pressure becomes AUX_PRESSURE_1, NoConnection and None both become NONE, PressureControlModeID.Pressure becomes FORWARD_PRESSURE, CFTSplitterType.Unspecified and FlowPathSelectionLocation.Undefined become None, and PositionID.MSD becomes MSD_TRANSFER_LINE. So the edit spans several files, and this one is only part of it. The MSD-to-VACUUM mapping is the only one in this file that is not a plain rename. I am treating VACUUM as the client's name for the MSD connection, so both MSD assignments in this file move to it. That is worth a second look from someone who knows the flow model.

I am not adding aliases or a local shim enum. That would keep two names for the same connection alive and hide the rename. I would rather rename at each call site. Removing the unused usings also matters: if one of those namespaces still defines a same-named enum, leaving it in risks an ambiguous reference. I am also making CFTUtility static. Its members are all stateless helpers, so an instance has no purpose. I still need to search the project for any `new CFTUtility()` or derived class, because a static class would break those. With the class static, I can add `this` to ToPneumaticConnectionEnum and to ReadZipEntry/WriteZipEntry. The existing `CFTUtility.ReadZipEntry(zip, name)` call style still compiles, so callers don't have to change. New code can write `zip.ReadZipEntry<T>(name)`.

On edge cases: ToPneumaticConnectionEnum must still send every flow path other than front or back inlet to NONE. Callers used to compare against Nothing, and they need to compare against NONE now. The zip helpers keep their current behaviour. An unknown entry name still throws on read, and writing still needs an archive opened in Create or Update mode. Where other files add an offset to AUX_PRESSURE_1, this relies on the aux pressure values still being consecutive in the new enum. I should check that in the client definition.

A test should pin the mapping from FlowPathSelectionLocation to PneumaticConnectionEnum. FrontInlet should give FRONT_INLET, BackInlet should give BACK_INLET, and another value such as None should give NONE. It should also check that the MSD-side connection in the built GC info list is VACUUM, and that a write-then-read round trip through the zip extension methods returns an equal object.